Calling LoadNextGameLevel after the last level has been played goes wrong. It still loads the fade scene and tears down the other scenes, then fails to find a next level, which leaves the game stuck behind the fade. It should leave the current scenes alone and return false when no next level exists, so callers can react, for example by going back to the menu.

Today LoadNextGameLevel always calls RequestingLoadScene with m_fadeScene. Only inside that callback, after CleanOtherScene has run, does it compute currentLVL. A null currentLevel gives 0. Otherwise it takes FindIndex on gameLevels by SceneName plus one. From the last level that index equals gameLevels.Count, so the lookup m_sceneLevel.gameLevels[currentLVL] throws, but only after the other scenes are gone and the fade is up. The bool return can't report this, because the decision happens later inside a callback.

I'll compute currentLVL before requesting the fade and return false when it is at or past gameLevels.Count, loading nothing. Checking up front is better than catching the problem inside the callback, because by then the teardown has already happened. The callback still uses the same index, and the doc comment needs to describe the false return. One edge case: an empty gameLevels with a null currentLevel gives 0 >= 0 and also returns false, which is correct. A test should check that the call from the last level returns false and leaves the loaded scenes in place, and that a call from an earlier level still advances currentLevel.